The long-bone X-ray report form has two event handlers with unclear short names: one that runs when the form opens and one that resets it. The header comment and inline notes refer to them by those names, so anyone reading the file or the form's event wiring cannot tell which method does what. The handlers should carry conventional, self-describing names for the form's load event and its button's click event, and the comments should match. Behaviour must stay exactly the same: same sizing, same 70 default selections, same reset sequence.

Right now the form has two private handlers, xna and xni, both taking (object e, EventArgs f) and ignoring those arguments. xna widens 26 fields by 19% when xax returns more than 119 and the CarregarFormulario.ahxa string mentions Fullscreen or Pen Tablet. It then runs xdi, scrolls vfm to the top, sets vga to tomorrow and selects index 0 in 70 lists. xni clears about 250 lists to -1 and reselects the same 70 at 0. It then hides detail fields, resets the date, runs LimparFormulario and xdi, refreshes and scrolls to the top. Nothing about either name says "load" or "click". The comments lean on these names to explain that the two share one default set, which makes them harder to follow.

I'm renaming them to the standard WinForms pattern: FormRXOssosLongos_Load for the open handler and button1_Click for the reset handler. That follows the control-name-underscore-event convention, so someone looking at the event subscriptions sees at once what fires each method. I could pick more descriptive names such as ResetForm, but the convention is what the sibling form is moving to as well, where uvh becomes button1_Click. Keeping the scheme the same across forms matters more here than choosing a richer name. I'm not touching the parameter names e and f, the method bodies, or the order of steps. Only the identifiers and the comments that mention them change: the file header, the summary on the reset handler, and the notes about the shared 70 controls and the double scroll assignment.

The main risk is wiring. Both methods are private, so the callers are most likely the event subscriptions in the form's initialisation code. Those still need a look and have to be updated to the new names, or the build breaks. If any subscription is made by name through a string, it would fail quietly, so I should search for the old names as text too. I also need to check that no member called button1_Click or FormRXOssosLongos_Load already exists in this class or its partial parts. The sibling form's button1_Click lives in its own class, so that one does not clash.

To verify, the project should compile with no remaining references to xna or xni. Opening the form should still produce the same widened fields on a high xax value and the same 70 lists at index 0. Clicking the reset button should still leave the form in exactly the state a fresh open produces, scrolled to the top.